Concat and Booklet have no test for a source that opens without a password but whose pages cannot be imported without the owner password. The tests should check that such a source fails the job with code 2 and leaves the destination file free, so a following run can write to the same path.

The test helper file has a MakeJpegWithoutResolution helper. It zeroes the units and density bytes after the JFIF marker of the JPEG that MakeImage produces. The image test no longer uses it: that slot now holds a half-turned TIFF, and the expected size for that page becomes 144x72. What is missing instead is a way to build a PDF that is restricted. I replace the JPEG helper with MakeRestricted(source, path). It takes an existing PDF, opens it with a PdfReader, and writes it through a PdfStamper. SetEncryption is called with a null user password, an ASCII "owner" password, no permissions, and 128-bit standard encryption. Because the user password is null, the file opens without one. Importing its pages still needs the owner password, which the tool is never given.

The Concat and Booklet tests run the job on the locked copy and expect return code 2. They then run it again with a readable source and the same destination path, and expect 0. That second run shows the failed run did not leave the output file open. The stamper must be closed so the locked file is complete before the tests use it.